Each rank board built in GetRankDataCmd gets its AI rivals and its preview rewards from configs for the current app.appData.rankData.RankType, not for the board's own type. Every board ends up with the same rivals and reward previews. Each board should use the configs for its own rank type.

The command loops over rank types and builds a test list per career for each one. The filter over rankAIConfigs compares cfg.Type with app.appData.rankData.RankType, and so does the lookup in rankRewardConfigs. The old comment says that current type is Kill here. So every board in the loop draws its rivals and reward previews from one type's configs, and only the board whose type happens to match comes out right. The fix is to compare against the loop's `type` in both places. I'll also update the comment on the reward lookup to say the board's type.

I could instead set RankType before each pass, but that mutates shared state just to build a list. Passing `type` is simpler. If a type has no reward config for a given rank, `cfg` is null, and the existing null check already skips it. A test should build every board and check two things: each board's rivals come only from AI configs of its own type, and each rank's preview reward matches the config for that type, career and rank.